When a table's data shrinks, for example after deleting rows, saving rewrites the tablespace file in place. The leftover tail of the old, longer content stays in the file. Reloading it then fails or shows stale data. A save should leave exactly the new content on disk.

Both save paths in the manager write the document the same way when UriLocation is set: they call UriLocation.OpenWrite() and save XLocation.Document into that stream. One path is the branch that updates the previous location, and the other is the later Save method. OpenWrite does not truncate. If the new XML is shorter than what is already on disk, the bytes past the new end remain, and the file is no longer well-formed XML.

The smallest fix is to call UriLocation.Delete() before opening for write in both places. Changing OpenWrite to truncate would be cleaner, but other callers may depend on its current behaviour, so that needs a look first. Deleting also covers a file that does not exist yet, as long as Delete tolerates that, which I should confirm. For the test, I insert a row into a file-backed table, save, delete every row, and save again. Then I reload through a fresh DbManager and assert the table is empty. This pins down that the shrunken file parses and holds only the current data.